AdsManager copies its Android ad unit and app ID fields into throwaway local variables before passing them to the AdMob calls. That adds noise and leaves stray blank lines. The wanted outcome is the same ad initialization and requests with the fields passed directly, so the class reads cleanly.

Three methods in AdsManager follow the same pattern. Initialize_Admob copies AdmobAppID_Android into a local AppId and passes that to MobileAds.Initialize. RequestRewardBasedVideo copies AdmobRewardedVideo_Android into id, surrounded by empty lines, and passes it to rewardBasedVideo.LoadAd. RequestAdmobBanner copies AdmobBanner_Android into BannId for the BannerView constructor. None of these locals is changed or used anywhere else. They are probably leftovers from per-platform selection that now only ever picks the Android value. Passing the fields inline keeps the exact same values, which makes this the smallest edit.

I'm choosing not to reintroduce platform switching here. That would be a behavior change, and this is only a cleanup. The AdRequest building, SmartBanner size and Bottom position all stay untouched. Related project files are getting the same treatment with redundant locals and gameObject hops. No new logic means there's nothing new to test. A quick check that initialization, banner display and rewarded video loading still work on an Android build is enough.